The older beast script misbehaves on the network and while wandering. A player who hits a beast owned by another client never sees it die on their own screen. A dead beast keeps running its every-10-seconds player check. While it chases one player, a farther player can pull it back to wandering. And when no navmesh point lies near the ground it picked, it walks toward a bogus spot. It should behave the same way the newer beast script does.

In `BeastController`, the damage handler lowers `currHp` only when `photonView.isMine`. On any other client, hp never drops, so the `currHp <= 0` death branch never runs there and the killing hit goes unseen. I'll lower hp on every client. The owner's synced hp still overwrites the local value, so ownership stays authoritative. `ChekPlayerCount` loops on `while(true)`, so it keeps polling after death. Looping on `!isDie` ends it cleanly. In the per-player range loop, I'll `break` once a player has been handled by the chase path. Otherwise a later, out-of-range player probably falls into the else branch and cancels the chase.

The random-path code ignores the return value of `NavMesh.SamplePosition`. On a miss it still copies `hitWay.position`, which is probably a default vector, and sets `searchWay`. I'll act only on a hit, so a miss keeps the old destination and the next pass tries again. `NewBeastController` gets the matching fixes. Tests should build a beast owned by another player and check that a local hit drives it to death. They should also check that the check loop stops once `isDie` is set, and that a failed sample leaves `randomPath` and `searchWay` unchanged.